Tests tell the command engine which panel actions to take by setting the ACUTE_ENGINE_ACTIONS environment variable directly. The engine starts its list again only when the value changes, so repeated values need padding with extra commas or spaces, and the tests keep run counters to make each value unique. This is fragile and easy to get wrong. The tests should be able to give the engine a fresh action list every time, even when it repeats the previous one.

In this file, the BatchSetXYZ test sets ACUTE_ENGINE_ACTIONS to "0" and the QuickFlange test sets it to "1" and then "3". Other test files use odd spellings for the same problem: "0 ", " 0", "1 ", codes with trailing commas, or a static s_runs counter that adds leading blank items so the engine sees a new value. The engine apparently restarts its action list only when the variable's text changes. Any test that repeats the previous value silently carries on from wherever the old list stopped. The padding hides that, and it spreads that knowledge to every call site.

I'd rather have one place that knows how to hand the engine a fresh list, so I'm adding a helper on Host, Host.Actions(codes), and every test calls it with the plain codes. How the helper makes each value count as new belongs inside it. In this file both the BatchSetXYZ and QuickFlange tests switch over. In the others, ToolRun and ShareModel drop their s_runs counters. The duplicated label tests, which needed distinct spellings, fold into a single SmartUnrollLayoutT fact. The SmartUnrollLayout label check moves into the split/unfold test. Edge cases are a null argument, which ToolRun passes through, and the empty string used in a finally block to reset. The helper has to accept both. Tests should pin down that the same code given twice in a row still drives the panel from its first item.